Info listing and comment queries still build literal values straight into the SQL text. Audited flags use Comm.DbTrue/Comm.DbFalse, dates go through Time.getSqlTime, and the read-level ceiling is an inline number. Meanwhile tags, authors and categories in the same queries already travel as parameters. This mix makes the queries depend on how each database spells booleans and date literals. It also leaves two ways of doing the same thing side by side. Every value in these queries (audit state, date bounds, security level) should be passed as a command parameter, and results must not change.

The info query builder collects conditions into a `where` list. Most user-supplied values already go through the `p(...)` helper, which probably registers a parameter on the command and returns its placeholder. A handful of cases still write values into the text. The UnAudit filter compares `Audited` against `Comm.DbFalse`. The non-admin visibility clause uses `Comm.DbTrue`. Today, Yesterday, ByYearMonth and the search time range all render dates with `Time.getSqlTime`. The `SecLevel` ceiling is an integer clamped between -1 and 255 and concatenated in. In `getComments` the SQL uses positional `@P0`/`@P1`, but the audited value is still spliced in as `Comm.DbTrue`.

These literals are the odd ones out. Each one relies on a textual convention for booleans and dates that has to match the backend. Date literals in particular depend on format and precision, so the comparison can drift from what the parameterised values elsewhere would produce. The surrounding code is being moved the same way. The audit and delete helpers now pass `true`/`false` as parameters. The record update paths bind `ID` and `LastModified`. The query condition builder binds date points as `DbType.DateTime`. This file should follow the same pattern.

I could keep `Comm.DbTrue`/`DbFalse` and only swap the dates, but that leaves two styles in the same query. Another option is a separate typed parameter API, but the `p(...)` helper already exists and is used on the adjacent lines. So I will simply route every remaining value through `p`: `p(false)`, `p(true)`, `p(today)`, `p(today.AddDays(-1))`, `p(month)`, `p(month.AddMonths(1))`, the search start and end values, and the clamped integer. I still need to confirm that `p` infers a suitable DbType for `bool`, `DateTime` and `int`. It is probably object-based with type inference from the value, but if it forces strings, the date comparisons would break.

In `getComments` the placeholders are positional, so adding a value shifts the numbering. The audited flag becomes `@P1` and the user name moves to `@P2`, and the argument order to `Command` becomes `infoId, true, userName`. When `power.AllowAdmin` is true the clause is omitted. The command then carries two parameters the SQL never references. Before this, it already carried an unused user name, so the provider presumably tolerates unused parameters. I will keep that behaviour rather than branch on the argument list.

Edge cases to watch start with the date boundaries. Today uses `>=` on midnight. Yesterday and ByYearMonth use a half-open `>=`/`<` range. The search range uses `>=` and `<=` on whatever values the caller supplied. Bound `DateTime` values keep their full precision, while a formatted literal may have truncated it, so rows near a boundary are where differences could appear. ByYearMonth still normalises to the first of the month before binding, and an invalid year-month still throws the same message. The `SecLevel` clamp is unchanged; only the way its value reaches the query differs.

A test should check several things. The UnAudit listing returns only unaudited items. Today and Yesterday split correctly around midnight, with an item at exactly 00:00 counted as today. A ByYearMonth query includes the first instant of the month and excludes the first instant of the next. A non-admin sees audited items plus their own unaudited ones, and the same holds for comments, including the renumbered `@P2` user match. An admin sees all comments. A read level outside -1..255 is still clamped.